When a historical trend has a pen with no data source in front of a configured pen, the trend assigns logged data to the wrong pens. The bound pen shows nothing, or the lookup breaks. Realtime trends in the same layout need the same check. The empty pen should stay empty, and every bound pen should get its own log's data. The cursor-value path and zoom-all also need to cope with such trends, including one whose data store is not loaded. Mixed pen layouts are common on HMI screens, so this matters.

Today the historical trend maps pens to logs by walking m_TagSrcLst and using the loop index p for both the source list and m_PenDatas. This only works if every pen has a data source. The source list probably holds entries only for bound pens, plus a last entry for the control's own binding. With that list, a pen whose DataSource is "" shifts every later pen down by one. Data for pen 1 lands in slot 0, and the last bound pen may get nothing.

My fix is to step through Pens with p and keep a separate counter s into the source list. I skip pens with an empty DataSource and take m_TagSrcLst[s++] only for pens that are bound. The loop stops when either list runs out. That keeps the "one short of Count" rule for the control's own binding and avoids reading past Pens. I could instead pad m_TagSrcLst with empty entries, but that list is built elsewhere and its meaning is used in more places. A second index keeps the change local.

A skipped pen leaves m_HistData with an array that may be empty or short. So the cursor-write code also has to check m_CursorIdx against m_HistData[I].Length before it indexes. While I'm there I'll fill m_IndexValues[I], so the cursor value is recorded even for pens with no TagBinding. SetZoomAll needs to return early when TagDataStore is null, because a trend that has not loaded any data store should not go on to dereference it.

The test adds a realtime trend and a historical trend. In each, the first pen is a bare MyPen or MyHistPen and the second reuses the bound pen. For the realtime trend, m_RTData[0] must have a count of zero and m_RTData[1] must have at least two samples. For the historical trend, after LastPage and a scan, m_HistData[1] with NULL_DATA removed must start at 7 and end at 9, the same values the normal trend shows.